The shared test log only keeps the key name of each message, so tests cannot inspect a logged message's arguments. One test works around this with its own private log class and a helper that tolerates resource texts failing to load. The shared test log should keep whole messages and let tests look them up by key, so that the duplicate can go.

RecordingLog stores pairs of TraceSeverity and the message's Key.Name string. That is enough for the existing check that asks whether a given severity and key name were logged, but the argument values are thrown away. The acquisition test needs to assert on error.Arguments for the parsing-error message, so it declares a private sealed RecordingLog that keeps unrendered RalsatraMessage objects and offers Find(MessageKey). I'll make the shared log store the RalsatraMessage itself alongside the severity. The name-based check then compares m.Value.Key.Name, so existing callers see the same behaviour, and I'll add Find(MessageKey) returning the matching messages as an array, taken under the same lock as the writes.

With that in place the test can drop its private log and the usings it needed. It can also drop the CodeError wrapper and build the expected CommunicationException directly. That probably relies on the resource texts now loading correctly, which is worth confirming. The test should pin down that every logged parsing error names GetLastAcquisitionCommand in its first argument.